The diagnostic tool misreports several phases. When the Speedfan or Open Hardware Monitor connector throws a serious error, the phase is not marked as failed. When the time server offset cannot be read, the phase is still reported as successful. The ATI and NVIDIA graphics card phases list one entry more than there are cards. The S.M.A.R.T. initialization message is missing a word ("connector be initialized") and can crash when the connector was never created. The report should give the true phase outcomes and card counts, and it should never throw while describing a failure.

Right now the Speedfan phase catches HTPCInfo.Core.Speedfan.SharedMemoryException, and the Open Hardware Monitor phase catches a general Exception. Both only call AddDiagnosticOutput with the error text. Neither calls SetDiagnosticPhaseResult, so the phase outcome stays whatever it was before the exception. For a "serious error" that is wrong. Both catch blocks should mark the phase unsuccessful. The time server branch is similar. When the clock offset from 'time-nw.nist.gov' cannot be read, it deliberately sets DiagnosticResult.successful, and its comment explains that only a missing connector counts as failure. That hides a real failure from anyone reading the report, so this branch should report unsuccessful as well.

The graphics card phases add 1 to GetATICardCount and GetNVIDIACardCount, on the assumption that the handler reports one less than the number of cards. I'm treating the handler's value as the actual number of cards, indexed from 0. I'll use it directly as graphicCardCount and rewrite both comments to match. This goes through the handler classes, which probably change alongside this file. I still need to confirm that the property's definition matches, so the loop doesn't lose its last card. A count of 0 should now yield no entries instead of one phantom index 0.

In the S.M.A.R.T. else-branch, the message lacks "cannot", and it calls smartDataConnector.GetSMARTErrorMessage() unconditionally. This branch is exactly where initialization went wrong, so smartDataConnector may be null, and the message itself would throw a NullReferenceException. I'll fix the wording and guard the call with a null check, so the message appends nothing when there is no connector. The phase stays skipped.

For tests, I want to pin down the following. A throwing Speedfan connector yields an unsuccessful Speedfan phase, and a throwing Open Hardware Monitor connector yields an unsuccessful phase for that monitor. An unreadable time offset gives unsuccessful, not successful. A handler reporting N cards produces exactly N entries, including zero. A null S.M.A.R.T. connector produces the corrected message, marks the phase skipped, and throws nothing.